The regular expression for one record of the Time data source's output is written out separately in several test places. One uses capture groups, the others do not. When the record layout changes, every copy must be found and edited by hand. The tests should share one definition.

Today this test asserts on /output/Out/item with its own anchored pattern of ID, Hour, Minutes and Seconds lines. ProgramTests keeps a private Record constant for the streaming check and also has a third, escaped variant that captures hour, minutes and seconds so it can compare them against DateTime.Now. These are three spellings of the same record, and they can drift apart without anyone noticing. I want one public constant, TimeRecord, on the shared Http helper next to Base. It needs the capture groups, because the clock comparison reads Groups[1] to Groups[3].

The groups are harmless elsewhere. In the streaming assertion the record appears twice, which only adds more groups, and Assert.Matches ignores them. The record has no anchors, so each caller wraps it in "^" and "$" as needed. That keeps it usable for concatenation. The private Record constant goes away. The tests should still accept the same input as before, and only the source of the pattern changes.